The CAM-to-robot path preview sometimes draws the wrong slices. Earlier slices get overwritten by later ones, or slices go missing, while conversion runs in the background. Restarting the preview also fails unless the previous run was cancelled. Each slice should appear as converted, and a requested restart should always take effect.

In the worker loop, every slice that converts successfully refills one shared RobotInstructionListObj through UpdateRobotInstructionList and passes that same object to ReportProgress. ProgressChanged runs later on the UI thread and draws whatever the object holds at that moment. By then the worker may already have refilled it with a later slice, so slices are drawn twice or skipped. The existing comment even notes this behaviour. Locking or copying inside the handler would still race, because the worker keeps mutating the object. The clean fix is to create a new RobotInstructionListObj for each slice and report that one, so each progress event owns its data.

In the completion handler, a restart currently needs both e.Cancelled and _needRestartWorker. A restart requested after the worker has finished normally is therefore lost, and the flag is never reset. I will trigger the restart on the flag alone, clear it, clear _previewBuilder, and then start the worker again. A test should check that a restart requested late still runs, and that the reported objects for each slice are distinct and stay unchanged.